When the layout pane itself is selected, the property grid shows Width, Height and background colour, but it always displays 0, 0 and black. Anything typed there is discarded. The grid should show the pane's real size and colour, and edits there should resize or recolour the pane.

ScreenInfo is what the property grid gets when nothing else is selected. Its Width and Height getters return 0, and BGColor returns Color.Black. All three setters have empty bodies, so the grid shows fixed values and throws away every edit. The class already has an m_Owner, and MainFrame sets it to the MainPane before handing ScreenInfo to the grid. The pane is therefore reachable. I route each property straight to it: Width and Height use m_Owner.Width and m_Owner.Height, and BGColor uses m_Owner.BackColor.

I prefer forwarding over caching the values in ScreenInfo fields. With fields, the grid and the pane could drift apart whenever the pane is resized some other way. If m_Owner were ever unset, these accessors would throw, so it has to be assigned before the object reaches the grid. The class comment should say that the values now come from the owner and go back to it. For the test, I want a press on the empty pane to select ScreenInfo, and then setting Width to 320 should make the pane's Width 320.